The settings-form test only checks the left-hand layout and the lock time on the cash sale page. It leaves out the two cash sale values that are entered in their own pop-up dialogs: the persons-code text on the slip and the advertising lines for the customer display. A regression in how those dialogs pass their values back, or in how FrmSetting saves and reloads them, would go unnoticed. The test should show that both survive a save and a reopen of the form.

Today the test opens FrmSetting on a fresh database and ticks chkIsLeftHand. It sets numLockTimeCashSale to 20, saves through the first context-menu item and closes the form. It then checks CashSaleModel.Get() and reopens the form to confirm both controls. That covers the simple controls on the page. The slip text and the advertising lines are different: they are typed into FrmPersonsCodeTextAdd and FrmAdAdd, which FrmSetting opens modally. Their values only reach the settings if the dialog result and the save path work. Nothing checks that.

I'll extend this test rather than write a new one, because it already handles the setting files and the save/close flow. I'll drive each dialog with the existing Answering helper. It fills txtPersonsText or txtSharh and clicks btnOk, and I'll assert that the dialog actually appeared. There are two awkward spots. btnPersonsCodeTextCashSale is reached by reflection on a non-public instance field, probably because the Find helper cannot locate it. The "add ad" control is a Label named btnAddAd, so it has no PerformClick; I'll call the protected Control.OnClick through reflection instead. Both lean on names that are not public, so a rename will break the test loudly, and that is fine. I'll use Persian sample strings so text encoding is exercised as well.

After saving, the test should check model.PersonsCodeText. The ad is stored in CashSale2Model, not CashSaleModel. Its Advertising list should hold exactly one entry with that Sharh, which .Single() enforces, so a duplicated row would also fail. After reopening, cmbAdvertising should show the saved ad, proving the form reloads it. I'll update the test's comment to mention the customer display page. No production code needs to change.